In the code that links WW_COVER features to point and polygon features through the FID_FEATURE_1 and FID_FEATURE_2 columns, the local variable names are crossed: the variable read from FID_FEATURE_1 is called "point 2" and the one read from FID_FEATURE_2 is called "point 1". This makes the slot-filling and duplicate-check logic hard to read and easy to break when someone edits it. The variables should be named after the column slot they hold, in the same order, in both places. Behaviour must stay exactly the same.

There are two places that read the two relation columns on a cover feature. One runs when a cover is saved and exactly one point feature is found. The other runs when a polygon is saved and walks the cover features around it. Both fetch FID_FEATURE_1 into a variable named attributePoint2 and FID_FEATURE_2 into one named attributePoint1. The logic underneath is correct, but a reader has to translate the names back every time. Otherwise "attributePoint2 is filled first" looks like the second slot being preferred, when it is really the first column.

The fix is purely about naming. I am renaming both variables in both blocks, to firstSlot for FID_FEATURE_1 and secondSlot for FID_FEATURE_2. "Slot" describes what these columns are: two positions a cover can use for references. It does not claim the referenced feature is a point, which matters because the polygon path writes the polygon's FID into them. Simply swapping the two existing names would fix the ordering, but it would keep the word "Point" where a polygon FID can end up. That is misleading in the second block.

The conditions have to carry over exactly. In the point path, the first slot is filled when it is null and the second slot is either null or holds a different FID. Otherwise the second slot is filled when it is null and the first slot's value differs from pointFid. Convert.ToInt64 on the first slot in that else branch is only reached when the first slot is non-null. That holds because if both were null, the first branch would have run. In the polygon path, a cover is skipped with continue if either slot already equals pointFeature.FID. Otherwise the first empty slot gets uFeature.AttrFeature.FID, and coverFc.UpdateFeature is called. The null checks on the attribute objects stay as they are.

Every use of the old names is local to these two blocks, so nothing else in the file or project needs to change. The existing comments already talk about "either slot" and "the second slot". They read more naturally once the variables use the same vocabulary, so I leave them alone.

Since behaviour must not change, a test should pin down the current slot-filling rules in both paths. In the point path, an empty cover gets the point's FID in FID_FEATURE_1. A cover whose first slot holds another FID gets it in FID_FEATURE_2. A cover already referencing that FID in either slot is left untouched. In the polygon path, saving the polygon twice must not write the same value into both slots. A cover with both slots occupied must keep its values.